The test shell can't reach objects whose names contain spaces, such as "Main Camera". "click Main Camera", "goto Main Camera" and "inspect Main Camera" only look up the first word, so they miss the object or pick the wrong one. These commands should use the full name the user types. The "show" summary should also report the cursor lock state, whether the cursor is visible, and the scene's ambient light, so scripted tests can check those states without inspecting objects by hand.

Right now the dispatcher splits the input on spaces and sets name to the second word. Everything after that goes into rest. That works for "set", which needs a name followed by a value, and for "type", which takes the field name and then the text. But click, goto and inspect take only a name, so a name like "Main Camera" gets cut down to "Main" before Find sees it. The simplest fix is to build a second string out of every word after the command and pass that to Find in those three cases. Quoting names would also work, but it would touch every command. Commands that take a name plus arguments keep the single-word name, because there is no clean way to tell where a spaced name ends and the arguments begin. Spaces inside a name also collapse to one.

In Show I'll add one line that prints Cursor.lockState, visible or hidden, and RenderSettings.ambientLight. A test should click and inspect a spaced name. It should also check that "show" output contains the cursor line.